The splash screen's plugin icons spill out of view: once enough plugins load to need a third row, that row is drawn below the bottom of the form. The form should grow to fit every row it actually paints. Two-line plugin labels should break at a space in their middle half, not one near the end. The icons the splash keeps should also be released when the form closes.

The height calculation works out iconsPerRow as width / (_iconSpacing + _iconWidth) + 2. For the 336 px form that gives 6, but SplashForm_Paint puts 5 icons on a row. Because the height step thinks each row holds more icons than it does, numRows comes out too small and the last row lands outside the form. I'm changing the sizing to use + 1 rather than changing the paint, because the paint is the layout people see. The test should show the form and add 2 * perRow + 1 icons, with perRow worked out the same way the paint does it. It then checks that the height covers a third row: 24 + 2 * (32 + 24) + 32 pixels over the base height.

The label split calls label.IndexOf(" ", front, end). The third argument is a count, not an end index, so the search runs from a quarter of the way in to almost the end of the label. Passing end - front limits it to the middle half. AddIcon stores copies of the icons in _icons, and the form owns those copies the same way it owns _labelFont. So Dispose should free them alongside the font, inside the disposing branch.